The exam review page renders wrong or broken output in several places. An exam lasting over an hour shows only the leftover minutes. The per-type score inputs all get the literal id "zongfen_{0}" instead of the type's id. The type panels' div wrappers do not close properly. A student answer or item title containing quotes or braces corrupts the hidden inputs or breaks formatting. The question navigation shows the item title and a fixed "2分" instead of the question number and its real score. Graders need correct, well-formed markup.

Several defects on this page trace back to how the HTML strings are built, so I want to fix them together. The simplest is the exam duration. The code subtracts sEppStartDate from sEppEndDate and writes ti.Minutes into sIsDel. That property is only the minutes component of the TimeSpan, so a 90-minute exam reads as 30. Using TotalMinutes cast to int gives the whole duration in minutes, whole minutes being all the page needs.

The per-type heading has a subtler cause. typeHead contains zongfen_{0} in both the id and name of the score input, but typeHead is passed as an argument to string.Format, not as part of the format string. Argument text is never scanned for placeholders, so the literal "{0}" reaches the browser and every type's input shares one id. setScore(this) probably relies on that id to know which type it is scoring, so I will concatenate drEPData["sEPTID"] directly into typeHead. I will also append typeHead after the format call, not pass it through as an argument. Either way its contents stay out of formatting.

The panel wrappers also need rework. Today the loop adds tmpEnd to sType only when i == 0, which does not close each type's block. I will close the previous block with "</div>" when i > 0 and emit one final "</div>" after the loop, but only if dtEPType has rows, so an empty paper gets no stray closing tag. While rewriting that anchor I am changing SBodyFormat and the arguments passed to it, including a " in" marker for the first panel so it can start expanded. I need to check that every placeholder in the new format string has a matching argument. string.Format throws at runtime otherwise, and that would take the whole page down, not just one heading.

In the item builder, sAbodyBoy and sFormat1 splice sTypeName and sExamItemTitle straight into the format string. Any brace in a title makes string.Format throw or misread the markup. I will switch those to placeholders: data-eid uses {3}, which already carries dr["sExamItemTitle"]; data-sTypeName uses a new {12}; and sFormat1's data-eid uses {7}. That means both sAsk format calls, the type-5 branch and the general one, must pass sTypeName as an extra argument, and the sAnswer call must pass sExamItemTitle. Supplying extra arguments is harmless for any format that does not use them.

Student answers and the hfq list end up inside double-quoted attributes, so a quote in an answer ends the attribute early. Wrapping sStudentAnswer and the joined sHFQExamAnswers in HttpUtility.HtmlEncode keeps them as attribute values. I still need to confirm System.Web is imported in this file. I also need to check whether the client script that reads data-fq and data-hfq expects raw text. The browser decodes entities when it reads an attribute, so it probably sees the original string.

The navigation entry formats "第{1}题(2分)". Argument 1 is sExamItemTitle, and the score is hard-coded. I will use {4}, which is already iNumber, and add dr[TB_ExtExamPaperEntity.T.iScore] as argument 7. A test should render a paper with at least two types, an exam lasting more than an hour, and an item title and answer containing quotes and braces. It should then assert distinct zongfen ids per sEPTID, balanced div tags, the full minute count, intact attributes, and navigation text showing the question number with its real score.